The enemy scripts are hard to read because they are full of bare magic numbers and misleading local names. Skeleton sets its team to a raw 2. It calls whatever stands one cell ahead `player` even when that thing may not be the player, and it calls the cell's occupant `e`. The code should read as what it means, with behaviour unchanged, so that later changes to enemy logic are less error-prone.

Skeleton's initialize sets `team = 2`. The literal only means "enemy" if you already know the team numbering. Other enemy classes such as Frankenstein and KingMummy are being moved to `Entity.ENEMY` at the same time, so Skeleton should use the same constant and keep the team checks consistent. In the movement step, the skeleton fetches whatever sits on the entity layer at `position + looking` and stores it in a variable named `player`. Only the later `(id & Entities.PLAYER) != 0` test decides whether it really is a player, so the name reads as already certain. I'll rename it `entityAhead`. In the chase-head branch of the move method, `e` is the occupant of the skeleton's own cell, and it's removed only if it is the skeleton itself. `occupant` says that directly.

These are pure renames plus one named constant. I'm assuming `Entity.ENEMY` equals 2, and I still need to check its definition, because a different value would silently change which team the skeleton belongs to. I'm not restructuring the duplicated player check in the two branches now. That would mix a logic change into a readability pass. The matching renames go into VampireBride and SpawnWalker for consistency. A test should confirm that the skeleton's team compares equal to other enemies. It should also confirm that the skeleton still kills a player one cell ahead when canKillPlayer allows it.